The cutscene scene still calls the old accessors on MainController and DataManager. These have since been renamed or moved in the rest of the project. Across the codebase, sound now goes through MainController.soundMgr, data and resource loading go through MainController.dataMgr, and shared prefabs come from MainController.Instance. Stage info identifies a stage by nIndex. Until this scene uses the same names, it is out of step with the other scenes and probably will not build. It should behave exactly as before: the skip rules, cutscene loading, the loading panel and the BGM choice all stay the same.

Right now the cutscene scene gets a stage's info from DataManager.GetStageInfo. It skips straight to GotoSceneDialog if the stage is already cleared or the episode is 1. Otherwise it looks up the cutscene data, loads the prefab, and instantiates it. When it needs a loading panel, it takes it from the ninth entry of the UI scene prefab array. Later it starts BGM, but only when nothing is playing or a different file is playing. The volume is half in opening mode and full in normal mode. It reaches the project through stageInfo.stageID, MainController.instance.LoadCutscenePrefab, MainController.poolMng.uiScenePrefab, and MainController.soundMng.

The other scenes being updated alongside this one show the new convention. GamePlayScene, GuildDominionScene3D and DominionMainScene all route BGM calls through MainController.soundMgr. Server and data calls go through MainController.dataMgr, and DominionMainScene loads its LoadingUI from MainController.Instance.uiScenePrefab[8]. This scene has to follow that convention. So stageID becomes nIndex for both IsClearEpisodeStage and GetCutscene, the prefab load moves to dataMgr, the loading panel comes from Instance, and the four BGM calls move to soundMgr. Each call is a straight rename. The arguments, the prefab index 8 and the volume values 0.5f and 1f all stay as they are.

I am keeping this a rename and not reshaping anything. For example, I could merge the two PlayBGMInResource branches into a single call with a computed volume. That would make the change harder to check against the other scenes, which keep their own structure. I also need to confirm that nIndex is the same value stageID used to be. If it were a different index, such as a position in a table, the clear check and the cutscene lookup would silently pick the wrong stage. That needs a look in the stage info definition before I rely on it. I should also check that dataMgr.LoadCutscenePrefab still returns null when the prefab is missing, because the null guard before Instantiate depends on it.

A test should pin down several behaviours. A cleared stage and any stage in episode 1 both go directly to the dialog. An uncleared stage with cutscene data instantiates the prefab. The BGM is not restarted when the same file is already playing. Opening mode still plays at 0.5 volume. It would be worth searching for any remaining uses of soundMng, poolMng or stageID elsewhere in the project.